Several parameters and locals in the services and builders break the project's naming conventions. Some are PascalCase, like `OnLoaded` and `StageID`. Some locals carry a field-style underscore prefix, and some names, like `audioService` for a `SettingService`, are misleading. Fix them so the code reads consistently and names match what they hold.

In the scene loader, `LoadScene` and `LoadSceneRoutine` take an `Action OnLoaded`. The routine invokes it after the scene loads and before `_loadingScreen.Hide()`. The PascalCase name makes a parameter look like an event or property, and it clashes with real events elsewhere such as `OnLevelComplete`. I am renaming it to `onLoaded` in both signatures, the forwarding call and the invoke. Behaviour stays the same, including the timing under the loading cover.

The same cleanup applies elsewhere. `OpenStage(StageID StageID)` shadows the type name, so the parameter becomes `stageID`. `AudioBuilder` and `BackgroundAudio` hold a `SettingService` under the name `audioService`, which becomes `settingService`. The underscore-prefixed locals in `AudioBuilder.Build` drop their prefix. Callers passing these arguments by name, for example `OnLoaded:`, probably need updating, so I'll search for named-argument uses. No test changes behaviour; compiling the project is the main check.